On case-sensitive file systems the cron task fails to handle source files whose names contain uppercase letters. When it archives files into the zip, it looks for a lower-cased path that may not exist. After processing, the originals are not deleted because the lower-cased name does not match. Files should be archived and cleaned up correctly whatever their case.

The dictionary of files to process is keyed by the lower-cased file name. In two places the code builds a path from that key. When adding to zipSecurizedArchive it appends key.ToLower() to the temp folder path. In the cleanup branch it calls File.Delete on the source directory plus key3. The existing comment already admits that on a case-sensitive file system the key may not match the real file. For the archive step, the key is already lower-cased, so the extra ToLower() does nothing. I drop it and use the key as is. Whether the temp copy is actually written under that same name still needs a look.

For deletion I can't rebuild the original name from a lower-cased key. So I enumerate the source folder with DirectoryInfo.GetFiles(), lower-case each FileInfo.Name, and delete the file when the dictionary contains that name. This removes the file under its real name. One catch: two files that differ only by case would both match and both be deleted. The twin class in fenroLix.TacheCron needs the same change. A test should create a mixed-case source file, run the task, and check that the file is deleted and that unrelated files stay.